CoreLib no longer builds. Some files import namespaces that do not resolve, and code that comes from the WPF program uses item-type names the library's type enum lacks, plus a "normal" type it does not have. It should compile again, with each WPF name meaning the same value as the library's existing member.

This file in CoreLib.Common imports CoreLib.Model and uses nothing from it. The same stale import shows up across the library next to other dead ones: CoreLib.Models, CoreLib.Process, CoreLib.BGL.Base and others. I am dropping them all. The type enum here ends at Unknown_type. The shared code asks for DisplayListUI, COMMONUI_TYPE_LIST and Contact, which are the WPF names for the contact list, the call-log list and the message groups. It also asks for a Normal_type that has no counterpart.

I could rename every call site instead. Aliasing the existing members keeps both spellings working and leaves the stored values alone. I append Normal_type after Unknown_type so that no existing numeric value shifts. The aliases have one catch. A switch that lists both an original and its alias as case labels will not compile. ToString on an aliased value may also return either name, so anything that persists or compares by name needs a look. The sibling enum with Type_Contacts gets the same treatment. Tests should pin that each alias equals its original member, that Normal_type is distinct, and that the existing values stay the same.